The articulator expand panel has no concrete view that can be opened. When it is shown, the application should record it as the currently open view, and again every time it loads. That way other parts of the app can find the active panel, as they can for other panels.

In this file, ArticulatorExpandViewT serves as the typed base for the articulator panel, but I have no sealed partial class to pair with the XAML and call InitializeComponent. ArticulatorSettingsExpandViewT follows the same abstract-base pattern. I need to add ArticulatorExpandView deriving from ArticulatorExpandViewT, with a constructor that calls InitializeComponent. It also has to publish itself through ViewModel.CurrentViewManager.CurrentView, because that is probably how the rest of the application locates the open panel.

I set CurrentView in a Loaded handler rather than once in the constructor. The view model may not be in place at construction time. A panel can also be unloaded and reloaded, for example when it is collapsed and expanded again. On each reload it must become current again, not stay stale. I subscribe before InitializeComponent so the handler already exists whenever loading happens. A test should load the control twice, with something else made current between the loads. It should then check that CurrentView points back to this instance after the second load.